Colour fill legends that are not for rooms (areas, spaces, ducts and so on) export with wrong or default colours. The export always reads the rooms colour scheme of the owner view, whatever the legend's category is. Each legend should take its colours from the scheme for its own category, so non-room legends come out correct.

The method reads `colorFillLegend.ColorFillCategoryId` into `category` and then never uses it. It asks the owner view for the colour fill scheme of `BuiltInCategory.OST_Rooms`, so a legend for any other category gets the rooms scheme. That scheme's entries won't match the text, or it may be null, and the method falls back to a default `WarpColor`. The fix is to pass `category` straight to `view.GetColorFillSchemeId`. I don't need a mapping from legend to built-in category, because the legend already carries its category id. I'll also update the summary so it no longer says "room".

Edge cases: if the view has no scheme for that category, `GetElement` returns null, `as ColorFillScheme` yields null, and the existing null check still returns the default. The `view` cast can still be null and dereference, as it does today. Room legends should behave as before, since their category id should be the rooms one. A test should pin down that an area legend resolves colours from the area scheme, and that a room legend is unchanged.